Parsing a protection's description buffers has two related problems. Protect vectors never get a Spanish name, so in Spanish mode a vector's display name can come back null even when an English name is there. Outputs and digital inputs read their name text with no check that it holds anything, so a single entry whose name buffer is empty throws IndexOutOfRangeException and aborts the whole parse. The wanted behaviour: vectors show a Spanish name, falling back to English when none is stored. An entry with an empty name is tolerated and the rest of the map still loads.

For each protect vector, output and digital input, the parser reads a name buffer whose length comes from a length field, decodes it with TerminalEncoding, and splits it on "\0" with RemoveEmptyEntries. The pieces are taken as Russian, English and Spanish in that order. Outputs and digital inputs already fall back from Spanish to English and from English to Russian. The vector block only assigns VectorRuName and VectorEnName, and a comment there admits that VectorName can return null in Spanish mode. That block is already wrapped in a names.Any() guard. The output and digital-input blocks index names[0] directly.

There are two causes. First, VectorEsName is never set, so the Spanish lookup finds nothing. Second, with RemoveEmptyEntries a buffer that is all zeros, or has a zero length, splits into an empty array. names[0] then throws, and since nothing catches it inside the loop, the whole parse stops. The offset arithmetic after the names does not depend on the decoded text: outSize and diginSize come from NameLen. So skipping the name assignment does not throw later reads off.

For vectors, I will set VectorEsName from the third piece when it exists and otherwise copy VectorEnName. That matches the pattern outputs and inputs already use, so all three kinds resolve a Spanish name the same way. For the crash, I will wrap the output and digital-input assignments in the same names.Any() guard the vector code uses. I could instead substitute a placeholder name or skip the entry entirely. A placeholder would invent text the device never supplied. Skipping would break the BitIndex and ImosIndex mapping that callers probably rely on. Leaving the names unset keeps the entry and its offsets intact. Consumers may still need a look to confirm they handle a null RuName or EnName, but that is far less severe than losing the whole map. I will update the stale comments to describe the new behaviour.

Edge cases follow from the split. One piece means all three languages get that piece. Two pieces means Spanish copies English. Three or more pieces use the first three. An empty buffer leaves everything null, both for vectors, as before, and now for outputs and digital inputs. Interior empty segments collapse because of RemoveEmptyEntries. That can shift a language into the wrong slot, but the change leaves that behaviour as it is.

Tests should build a buffer with a vector that has one name and two names, and with three names, then assert that VectorEsName ends up as the first, second or third piece respectively. They should also include an output and a digital input with NameLen pointing at zeroed text. Parsing must finish, those entries must have null names, and the entries after them must still be read at the correct offsets with the correct names.